Joining or creating a party in the grid simulation goes nowhere. The cube spawn service always reports that there is no current party, because nothing can set one. A party joined through the forwarding command should become the current party the service reports.

CubeSpawnServiceImpl keeps a _currentParty field, and GetCurrentParty returns it, but nothing ever assigns it. Its summary says outright that no party is joined through it. ForwardingCommand probably joins parties through IPartyController, and no binding of that interface leads to this object. So the session message from a join never reaches the state that GetCurrentParty reads. I'll have the class implement IPartyController, and JoinOrCreateParty will store the CubeLayoutData session message as the current party.

A separate controller class would need shared state, so I'm not doing that. In the installer, IPartyController has to resolve to the same singleton as CubeSpawnService. I'll bind it with AsInstance on the built CubeSpawnService, cast to the impl. That cast depends on the AsSingle binding staying on CubeSpawnServiceImpl. A test should build the container, call JoinOrCreateParty through IPartyController, and check that GetCurrentParty on CubeSpawnService returns that same message. It should also check that invites still aren't sent.